The server code uses weapon-kind and movement-mode names that no longer match the shared enums: a rapid/semi gun split and a "crawl" mode. It needs to use the current names, Gun and Downed, so it builds again and the firing flag and the follow-a-bot match rule still behave as intended.

Two checks in this file use old names. The per-player view data sets Firing when Fire is held and the held weapon's kind is WeaponKind.GunRapid or GunSemi. The match-end bookkeeping stops counting a human as a player when that human follows a live bot teammate and is Dead, Spectating or in MoveMode.Crawl. The weapon kinds seem to have become one Gun kind. The incapacitated state is MoveMode.Downed, which the input handling already uses. Other server files are being moved to the current MoveMode, Buttons, GameMode and MatchPhase names in the same pass.

I will map each old name to its current one and keep the logic the same. Firing means Fire held with any gun in hand. A downed mate behind a living bot lead on the same team is not treated as a human, so the match does not end while the bot still plays. The remaining pattern members stay as they are. A test should check that Firing is true for a held gun with Fire pressed and false for a non-gun weapon. A second test should check that a downed human following an alive bot mate does not count as a player. Other old-name uses elsewhere still need a look.